Two problems in the protection geometry code. Capsule colliders whose axis is X or Z get the wrong length and radius, because the scale is always read as if the capsule ran along Y, so the protected areas come out wrong on scaled, non-Y capsules. Separately, queuing a job or stopping the worker after its wait handle has been disposed throws during shutdown. Both should work without errors.

Right now the capsule conversion reads `capsule.direction` but then ignores it. It always takes `scale.y` as the scale along the axis and the larger of `scale.x` and `scale.z` for the radius. That is only right when direction is 1. For direction 0 the axis is X, so the axis scale should be `scale.x` and the radius should scale by the larger of Y and Z. Direction 2 works the same way with Z. I'll select both values from the direction. I'll keep the existing max-of-the-other-two convention for non-uniform radius scale, and I'll keep the absolute value taken on `lossyScale`, so mirrored transforms still behave. A test should give a capsule a non-uniform scale for each direction and check the radius and the height against it.

The worker has the same kind of gap. Both `Enqueue` and `Stop` call `ready.Set()` directly. If the event has already been disposed, for example when shutdown races with a late enqueue or a second Stop, `Set` throws ObjectDisposedException. I'll route both through one small helper that swallows only that exception. Ignoring it is fine there because a disposed event means nobody is waiting on it anymore. The `outstanding` counter is still incremented and the job still lands in `pending` before the signal, so that bookkeeping does not change. A test should dispose the event, then call Stop and enqueue, and expect no exception.